When recompiled functions return through a pop into PC, the CPSR Thumb bit is set from bit 0 of R14. It should come from the return address actually loaded from the stack. When the two differ, the caller resumes in the wrong instruction set. That breaks ARM/Thumb interworking returns, so the Thumb state should follow the address being returned to.

In both return sites in this file, the epilogue does an indirect jump to `__target`, which is the value popped into PC. It then writes CPSR with bit 5 cleared (mask 0xFFFFFFDF) and sets it again only if bit 0 of `ctx.R14` is 1. The write uses mask 0xFF, and no other CPSR bits change. A pop into PC takes the interworking decision from the loaded value, not from LR. LR is usually a stale link from an earlier call or a value the function has since changed, so the Thumb flag can disagree with where execution really goes. The fix is to test bit 0 of `__target` instead. `__target` is already in scope and is exactly what `IndirectJump` receives, so I don't need to reload anything or re-read memory.

The same pattern appears in many other functions under various local names (`newPC`, `target`, `_pc`, `loadedPC`, and others). Each needs the same substitution, and any comments that say R14 should be corrected too. A test should cover a function whose saved return address has bit 0 set while R14 has it clear, and the reverse. After the return, CPSR bit 5 should match the popped address and every other CPSR bit should be unchanged.